Callers such as reports cannot easily tell whether the logged-in staff member may report on every branch, or which branches they are limited to. Today the only way to get this is the SQL fragment from the branch where-clause helper. Reports need to show or choose branches according to the user's rights, so they need the restriction as data.

The client session class already has StaffOid, and it has GetStaffReportingBranchWhereClause. That method reads the staff member's StaffReportingBranch rows to build a WHERE condition. It returns "" when no branch is chosen and there are no rows, which means the user may see every branch. That same rule is what a report needs to decide whether to offer all branches or only some. I want to expose it directly and not have callers parse SQL or compare the clause to "". I'll add a StaffReportingBranchDT property that returns the first table of Factory.GetCommonService().GetStaffReportingBranchDataSet(StaffOid), with the branch in column "Branch". I'll also add IsUserAdmin, which is true when that table has zero rows. This keeps the meaning tied to how the where clause reads them.

Each access hits the service, so calling IsUserAdmin and then the table means two fetches. Caching is possible, but the staff member's rows could change, so I'll keep it simple. It's probably worth a look at whether the where-clause method should reuse the new property. A test should check both cases. With no StaffReportingBranch rows for the staff member, IsUserAdmin is true. With some rows, it is false and the table lists exactly those branches.